Lua code that uses the Protocal binding to build and parse network messages does not work. Assigning a static field such as Protocal.g_gs_id or g_write_msg_type from Lua stores the wrong value. The Read functions return nothing to Lua, and the Write functions never get the number or string the script passed. The Protocal class table also cannot report its C# type, unlike other bound classes. Lua scripts must be able to send and receive messages through Protocal, so this needs fixing to get a working round trip between two managers.

Right now the static field setters in ProtocalWrap read the new value from stack index 3. For a static field the value sits at index 2, so every assignment from Lua picks up the wrong slot. That covers g_read_msg_type, g_write_msg, g_gs_id, the savefile path and format, and the m_reader_* fields. Depending on what is at index 3, the conversion either yields nil/zero or raises. I'll move all of these setters to index 2. The instance-style getter side is a separate question and looks fine.

The Read* wrappers are clearly wrong. In the one-argument branch they take Lua argument 1 as a number, build an IntPtr from it, hand that to Protocal.ReadChar and friends, and return 0, so Lua gets nothing back. The Protocal Read methods take an IntPtr, and from their shape they expect the Lua state so they can push the decoded value themselves. I'll pass L straight through and return 1 so the pushed value reaches the caller. ReadString keeps its length argument from index 2. I still need to confirm that each Protocal.ReadX really pushes exactly one value in every path, including when the buffer runs short. If one of them pushes nothing, returning 1 would hand Lua whatever is on top of the stack. The zero-argument branches fall outside what I'm changing and I'll leave them alone.

The Write* wrappers have the opposite problem. They call Protocal.WriteChar(L) and similar, passing the state pointer where the method wants the actual value. I'll read argument 1 with LuaScriptMgr.GetNumber and cast it to the parameter type: SByte, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single or Double. WriteString takes the Lua string at index 1 through GetLuaString, plus the length at index 2. I'll keep the existing CheckArgsCount calls and the push of the int result. A cleaner option would be to make the Protocal methods themselves pull from the Lua state the way the Read side does. But Protocal is probably also called from C# with plain values, so fixing the wrapper keeps that API intact.

There are edge cases I won't hide. Going through GetNumber means a Lua number travels as a double. WriteLong and WriteUlong therefore lose precision above 2^53, and negative values cast to unsigned types wrap. That is the existing behaviour of the number path and not something this change tries to fix.

I'll also register GetClassType alongside New in the function table. That lets the Protocal class table hand back its C# type, which the binding checks use when a wrap has it. I need to make sure a GetClassType function already exists in ProtocalWrap. If it doesn't, I'll write it in the same form the other wraps use, or the registration won't compile.

For tests, I want two managers on loopback, driven entirely from Lua. The Lua side sets g_write_msg_type and the save-path fields, writes a message with each Write* variant, sends it, and on OnNetRecv reads every field back with the matching Read* call. Values should survive exactly, including a negative char, 255 as uchar, a float, a double and a string with an explicit length. A separate check should assign each static field from Lua and read it back through the getter. The binding registration test should find Protocal's class type through GetClassType.